Two copy-paste mistakes in the business management module. Restoring the saved query group can fail or pick an invalid value, because it is checked against the wrong group list. DND status rows grant the set action based on the alarm permission instead of the DND permission. Both should follow the right source so the UI matches what is configured and allowed.

When the module restores the previously chosen query group, it checks strQueryGroup against _mGroups before assigning it to CmbQueryGroup.SelectedItem. That list probably backs a different combo. So a group that exists in the query list but not in _mGroups is silently skipped, and a name that exists only in _mGroups may be assigned to a combo that lacks it. The membership test must use _mQueryGroups, the collection the query combo is built from. I still need to confirm that _mQueryGroups is populated before this code runs. Otherwise the selection would never restore.

In the DND status handler, canSetAlarm is true when the extension's status is CsExtDndStatus.ExtDndSet and UserRights.IsAllowSetAlarm is set. Since this row describes DND state, the permission should be UserRights.IsAllowSetDnd. I'm keeping the variable name for now, even though it is misleading, because renaming it isn't needed for the fix.

Tests should pin down three things. A user with DND rights but no alarm rights gets the action. The reverse case does not. A saved group present only in _mQueryGroups is reselected.